When the Control iD terminal connection form closes, its listening socket stays open. A pending accept callback can then fail, and it either restarts the server or throws on an already disposed socket. Closing the form should stop the server cleanly, with no restart and no unhandled exceptions.

Right now frmConexaoTermControlID_FormClosing is empty, so the listening socket in _socket is never closed when the form goes away. The async callback catches SocketException, calls _socket.Close() and then always calls IniciaServidorControlID(). If the socket is closed during shutdown, the callback would restart the server for a form that no longer exists. An ObjectDisposedException from the end-accept call is not caught at all.

On close I'll copy _socket into a local, set the field to null, and then close the local. The null field tells the callback that shutdown is deliberate. In the callback I'll close the socket taken from ar.AsyncState instead of _socket, because the field may already be null. I'll restart only when _socket is still set, and I'll catch ObjectDisposedException and ignore it, since closing a listening socket with a pending accept probably raises it. A test should close the form while an accept is pending and check that no exception escapes and the server does not restart.